The production-hours cube class cannot be relied on in its current form. Its table name, primary key, registry keys and registry defaults all come from enum-style lookups that the project does not reliably provide. Some of the defaults make no sense, such as a flag that falls back to a name instead of "False". Every production dependency column also gets an empty name, so the 30 dependencies cannot be told apart. The class should build against the shared cube base. It should read its settings under stable key names with sensible defaults, and give each dependency column its own name.

Today ClaAppCubeProduction takes almost every string it needs from `sys.X.ToString` or `Tables_Liaisons.X.ToString`. That covers the cube table name, its primary key, the currency key, the order-header label and flag, the client category root, the user column used for the buyer/salesman filter, and the 30 dependency settings. An enum's ToString returns the member name, so where the name is the value I want, writing the literal is the same. I think the class no longer resolves these lookups cleanly against the reworked base class. That base is to declare `Parametre_Devise`, `Parametre_Entete_Commande` and `Parametre_Dependance_Prod(29)`, and to reset them in `f_Raz_Parametres_Configuration`. Writing the literals, such as "tLignesProdHeure", "tProductionSchedule_ID", "sDevise", "tClient" and "CommandeHeure_IdUserEnt", removes that dependency without renaming anything.

The defaults need more than a straight swap, because the old ones were wrong. Passing `Tables_Liaisons.sDevise.ToString` as the default makes a missing currency key come back as the text of a member name. Worse, `Tables_Liaisons.CommandeEnteteCube_Actif.ToString` as the default for a Boolean flag yields a name string where a Boolean is expected. The base class's new reader is to use "False" for flags and "" for labels, so I follow that here: the currency and the header label default to "", and the header and dependency flags default to "False".

The dependency loop has two problems. The label is read from a key built from `sys.Cable_DepProdXLibelle`, while the flag uses `CommandeEnteteCube_DepProdXActif`. The prefixes differ, which is probably a leftover, so I make both keys follow the pattern `CommandeEnteteCube_DepProd{0}Actif` / `…{0}Libelle`. For the label default, "Dépendance {0}" gives readable fallbacks. The loop runs 1 To 30 and indexes `i - 1`, which fits the 30-element array the base class is to declare.

The most visible bug is in `Add_Dependance_Prod`. `String.Format("", indice)` always gives an empty string, so all 30 dependency columns get the same blank name. At best that makes `f_Accepter_Colonne` and `f_Activer_ou_Desactiver_Colonne` act on the wrong row or on nothing. Naming them "DepProd{0}" makes each one distinct and stable. I still need to check that the query or data source actually exposes columns with those names.

The new-id computation uses `Compute("MAX(Cube_Id)", "")` on `dtCubeChamp`. The base class's new helper is to add rows with `AddNewRow(name, position)`, which suggests that ordering in this table goes by position. So the next value should be one more than `MAX(Position)`, not a `Cube_Id` column that probably isn't the right field. The empty-table case is already handled by the row-count check, so the guard stays. Any other cube that copies this pattern is worth a look.

A test should build the production cube with an empty registry environment. It should confirm that the table name and primary key match the strings above, that the currency and header label come back empty, and that every dependency flag is False with a label of "Dépendance 1" through "Dépendance 30". It should check that adding dependencies produces columns DepProd1 to DepProd30 with no duplicates or blanks. With a non-empty `dtCubeChamp`, the next id should be the highest Position plus one. Both filling paths should still add the buyer/salesman restriction on CommandeHeure_IdUserEnt when one is configured.